When a player is still signed in to Facebook from an earlier run, the game never learns their display name. Anything that greets the player by name, such as the thank-you after answering the level-rating question on a level's result, falls back or shows nothing. A sign-in kept from before should give the same name as a fresh sign-in.

Today the only place that asks Facebook for the name is OnLogin. After a successful login it calls FB.API with "/me?fields=name" and stores the result in the static FBName. When the app starts with FB.IsLoggedIn already true, nobody calls OnLogin, so FBName stays unset. The new level-result popup thanks the player by name, and that makes the gap visible. I'll pull the name request into one static helper. Then I call it from an Awake override, after base.Awake so the singleton setup runs first, but only when FB.IsLoggedIn. OnLogin uses the same helper, so the two paths can't drift. The other choice is to fetch the name lazily wherever it is shown. That would scatter async calls across the UI code, so I'm not doing it.

FBName is static, so it survives between test cases. The test base needs to reset it to null, or one test's name would leak into the next. A test should start already signed in and clear a level. It should then answer the rating question and check that the thanks text carries the kept sign-in's name.